The exp ticket request message still derives from the old network base class and uses its unclear member names, while its sibling request messages are moving onto the readable network message base. That makes it inconsistent and hard to maintain. It should follow the same conventions, with identical wire behaviour, and callers should be able to leave the rewriting and forcing flags out instead of passing null.

Today MessageUseExpTicket derives from A.ai. Its constructor takes an A.ai.cg callback and passes A.ah.USE_ITEM_EXP to the base. SendContent builds the URL with azx(A.ai.iax) and the check data with azy(), then adds item_id. On ITEM_NOT_USE_BEFORE_MAINTENANCE it reads maintenance_start_at through A.ai.azz and fails if that key is missing. None of these names say what they do. The other message classes (jump URL, master data recovery and result, teacher/disciple spread, footballer skill item) are switching to Core.NetworkMessage, MessageCallback, Common.ApiType, GetUrl(Api), GetCheckData and GetPacketParam, so I am making the same substitution here rather than wrapping the old base or adding local helpers. Keeping one pattern across all messages is the point.

The API identifier becomes Common.ApiType.UseExpTicket. Its name differs from USE_ITEM_EXP, so I still need to confirm it resolves to the same endpoint. I am also giving rewriting and forcing null defaults. Existing callers that pass explicit nulls still compile, but I should check call sites in files not yet migrated for the old callback type. The optional-flag sending and the maintenance branch stay as they are.

A test should pin down three things:
- the request carries item_id, and carries rewriting and forcing only when they are set;
- the maintenance status with maintenance_start_at present stores the value;
- the same status without that key returns false.